The save and load code for characters is hard to follow because its locals have meaningless numbered names such as num1 through num5, flag, gameEntity2 and item3. This is worst in the post-load pass that turns saved IDs back into held items, equipped items, items to drop, weapons and equipment slots. Anyone checking how penalties are rebuilt or which weapons get dropped has to keep a mental map of which num is which. I want these locals to say what they hold, with behaviour and the save format left exactly as they are.

Today the writer loop emits each float from an enumerator into num1 before writing it. It sits just before m_PregnancyStage, and judging by what it carries it is a production level. In the post-load pass, three foreach loops walk m_HeldItemIDs, m_EquippedItemIDs and m_ItemsToDropIDs. Each one resolves an ID through entityManager.Entity, casts the result with "as Item", and adds it to the matching list only when the cast succeeds. The equipped loop also adds each item's MovementPenalty and JobPenalty to the running totals. After each loop the ID list is set to null. A while loop indexed by num5 removes held weapons that have no Item and that have at least one attack with RequiresAmmo. The last enumerator maps each saved slot ID back into m_EquipmentSlotItems, which can leave a null there.

The problem is only readability. The numbered suffixes exist because every loop declares its locals with a distinct name. Nothing in the logic needs them. Each foreach body is its own block, so I can use the same short names, entity and item, in all three loops, and entity in the slot enumerator. The loop variable then carries the meaning: heldItemID, equippedItemID, droppedItemID. The weapon loop gets weaponIndex and needsAmmo, because that is exactly what the flag records. The inner loop's index and attackDef already read well, so I leave them alone. I rename the writer's num1 to productionLevel.

I could restructure instead, for example by pulling the three resolve loops into a helper or turning the weapon pass into RemoveAll with a predicate. That would change more than the naming. The equipped loop has a side effect on the penalty totals that a shared helper would have to handle. The while loop's choice not to advance the index after RemoveAt is already spelled out in a comment. I keep this to pure renames so that no reviewer has to re-check the control flow.

The edge cases I need to keep intact all live in the code I am renaming. IDs that do not resolve are silently skipped, so the lists can come back shorter than they were saved. Slot entries can stay present with a null value. The penalty totals must keep accumulating onto the loaded values rather than being reset. Reusing the names entity and item in sibling scopes is legal C#, but I must make sure none of them clashes with an outer local of the same name in this method. Another file has the same kind of numbered local: num, in the loop that reads equipment slot pairs and whose count depends on LoadingSaveVersion being at least 80U. I rename it to slotCount in that file too, so both sides read consistently.

Nothing else has to change. No signatures, fields or serialized order are affected, and the other file's rename is local as well. The only thing to confirm is that the project still compiles after the scope reuse.

A test should pin down that the output is byte-identical. It should save a character with held, equipped and to-drop items, weapons without items that need ammo, and equipment slots, then reload. The reloaded lists should match, the penalty sums should equal the loaded totals plus the per-item penalties, the ammo-only weapons without items should be gone, and missing IDs should be skipped or left null exactly as before.